The game controller exposes its cloud, bird, branch and cat layers through properties named cloudLayerMask, birdLayerMask, branchLayerMask and catLayerMask. They actually hold layer indices from LayerMask.NameToLayer, not bit masks. The code works, but the names mislead anyone reading it. The cat and destroyer scripts carry comments warning that these "mask" fields must really be layer numbers. The names should say what the values are, so they are not later used where a bit mask is expected, such as a raycast or overlap filter. Behaviour must not change.

GameController fills four private ints from LayerMask.NameToLayer for "Cloud", "Bird", "Branch" and "Cat". A missing name gives -1. The values are exposed through getters whose names end in LayerMask. CatController compares them with GameObject.layer in its trigger handler. It also passes the cat and branch values to Physics2D.IgnoreLayerCollision, to turn branch collisions off when the cat dies and back on when it resets. The destroyer compares all four with other.gameObject.layer. Every use takes a layer number, which is what NameToLayer returns, so the values are correct. Only the names are wrong, and the comments exist to make up for that.

One option is to keep the names and store real masks (1 << index). That would break every equality check against gameObject.layer and the IgnoreLayerCollision calls, which want indices. So I rename instead. The private fields become _cloudLayer, _birdLayer, _branchLayer and _catLayer, and the public getters become cloudLayer, birdLayer, branchLayer and catLayer. In CatController I update the two IgnoreLayerCollision calls, the branch check and the bird check. In the destroyer I update its four checks and reword its summary comment. Any other caller of the old getters also needs a look, because the old names stop compiling.

Because the values do not change, the -1 case for a missing layer name behaves as before. A test should confirm the cat still dies on a branch, falls through branches, and gets branch collisions back on reset. It should also confirm birds play dead on contact and the destroyer still deactivates branches and birds and recycles clouds.